Claiming a level gift does not update the activity sign window. The tab's badge count and the main face's reward icon keep the old value until something else refreshes them. The badge should drop as soon as a gift is claimed, so players see what is still waiting.

ActivitySignUI already has a static UpdateNumber that refreshes the badges and the reward icon of the main face. Nothing calls it when a level gift is claimed, so the Tab1 number stays stale after the claim. MainPlayer raises OnEventLevelGiftAward for exactly that moment. The simplest fix is for the sign UI to subscribe to it in Awake and unsubscribe in OnDestroy, matching the lifetime of instance_. I prefer this to having the level gift panel call ActivitySignUI.UpdateNumber directly, which would couple the two screens.

Because UpdateNumber is static, the event keeps no reference to the destroyed object. I still remove the handler in OnDestroy so it doesn't pile up each time the window reopens. UpdateNumber probably needs to cope with instance_ being null, which is worth checking. A test should open the level gifts, see "Tabs/Tab1/Number: 1", click Receive, and wait until the number is gone.